Several scan results are wrong or stale. In playlist duplicate detection, a track can be left out of its duplicate group and not flagged, even though it matches the next track, when an earlier track with the same key did not match it. The abandoned-files scan only runs when a folder path is known, so a saved folder that no longer exists is still scanned. Reloading the library refreshes only the track list, so abandoned files and user playlists keep showing old results. Each scan and each reload should reflect the library as it is now.

In the playlist duplicate loop I compare adjacent tracks t1 and t2. When they share a DuplicateKeyString and DATrackItem.IsDuplicateTrack agrees, and a group already exists for that key, only t2 is flagged with HasPlaylistDupe and appended. That works when the group was built by the pair just before, since t1 is then already in it. But a key can also share a group with tracks that IsDuplicateTrack rejected. If A and B matched, B and C did not, and C and D match, C is never flagged and never joins the group. The fix is to flag t1 too, and to append it when the group does not yet contain it. The Contains check matters: without it, t1 would be added twice in the normal run of consecutive matches.

The abandoned-tracks scan is guarded by string.IsNullOrEmpty on the path from DADatabaseManager.GetAbandonedTracksPath. A path that is set but points at a deleted or unplugged folder gets through that guard, and the DirectoryInfo enumeration probably throws. Directory.Exists covers both cases, because it is false for null and empty paths as well, so the list just stays empty.

ReloadAlltracks clears only _allFileTracks before it builds a new manager and calls StartAnalyzing. _abandonedTracks and _userPlaylists are built once and kept, so a reload shows stale abandoned files and playlists. Nulling both makes the next analysis rebuild them. I also update the summary of LoadUserPlaylistsAndDupes, because the list is now kept only until ReloadAlltracks clears it. Tests should check three things. A track whose previous neighbour shares its key but fails IsDuplicateTrack still lands in the group exactly once and is flagged. A missing abandoned folder gives an empty list. A reload scans abandoned files and playlists again.